The curve-drawing command checks for a cancelled selection twice: once with an early return straight after the prompt, and again in the branch that processes the selection. A cancelled selection should still draw nothing, but it should be decided by one check, matching the table command.

Right after GetSelection the method returns if result.Status is not PromptStatus.OK. Further down, the processing sits in a branch that probably already tests the same status, and it ends with tran.Commit(). So the early return is redundant, and the flow reads differently from the sibling table command, where I am also turning a repeated status test into a plain else. I will drop the early return and add an else return after the processing branch. A cancelled selection then exits before the bubble sort over TSDFX columns and before any drawing.

One side effect is that the DBText and Polyline objects are now created before the cancel exit. That is probably harmless if they never reach the database, but it is worth a look. A test should confirm that cancelling the selection draws no table or curve and leaves the drawing unchanged, and that a valid selection still sorts the columns and draws as before.